Several product use cases, including image deletion and product create/update, carry leftover using directives that nothing references and spell out the product exclusivity control with a redundant qualified name. This clutters the files and makes the product name harder to read next to the Produto entity. I want these files tidied, with the unused imports dropped and the exclusivity control referenced more simply. The lock check and lock creation must behave exactly as they do today.

In DeletarImagemProduto, which sits in namespace Enterprise.UseCases.Produto, the validation pipeline checks VerificarControleExclusividade and _ContinuarAposValidacoes calls GerarControleExclusividade. Both create the helper as Produto.Utils.ControleDeExclusividadeProduto. The file also imports Enterprise.BancoDados.Operations, which is probably unused. The cadastrar/atualizar use case has the same qualified name, and it imports Unidade, ClassificacaoFiscal and Mensagem use-case namespaces that it probably doesn't need. Since the code already lives inside Enterprise.UseCases.Produto, the "Produto." prefix adds nothing. It also looks odd where a Produto model type may be in scope.

My plan is to write Utils.ControleDeExclusividadeProduto. C# resolves a name against the enclosing namespace's members before it looks at using directives. So Utils should bind to Enterprise.UseCases.Produto.Utils and not to Enterprise.Utils, which the cadastrar file imports. I still need to confirm that no type named Utils in the Produto namespace or its parents would capture the name first. Before I drop each using, I'll check that nothing in the file still depends on it, such as ResultadoOperacao, StatusOperacao or the extension methods. The compiler is the real test here. Behavior should stay the same: a product in use still fails with "Produto [...] está em uso." and deletion still creates the exclusivity lock. The existing tests for those paths should pass unchanged.